The application class in the Isolink.View namespace refers to the program's settings and resources by the short name Properties. In the current state of the project, that short name probably no longer reliably means the program's own Isolink.Properties, so these references may not build or may bind to the wrong thing. The class reads and writes many values this way: start-up duration, expiry date, log book options, language code and the developer-version flag. It also uses resource names for its error messages. All of these must keep pointing at the program's own settings and resources, with start-up behaviour, log output and message texts unchanged.

In the application class, every use of the program's settings goes through the short name Properties. The expiry date field, the static _programmStartDauer, the log book setup, the program-file check, the developer-version flag, the language handling in SetzeSprache and the Save calls in OnStartup and on exit with code 0 all work this way. The operating-system and expiry message boxes do the same with Properties.Resources inside nameof. Because the class lives in Isolink.View, the compiler finds that short name by searching outward from the innermost namespace. Isolink.View and its members are searched before Isolink.

I think the cause is name resolution. As the project gains and reorganises files, something closer than Isolink.Properties can probably claim the identifier Properties, such as a namespace or type under Isolink.View. A nested namespace wins over the outer one, so the short name becomes ambiguous or wrong. The same pattern already shows up with Projekt. In the controls, Projekt.Einstellungen.DateiName needs to become Isolink.Projekt.Einstellungen.DateiName, because Projekt there can mean a member rather than the namespace. I want this class written so that it no longer depends on what else happens to sit near it.

I could add a using alias for the settings class, or a using directive for Isolink.Properties. A using directive does not help if a nearer namespace member takes precedence, and an alias adds a second name for something already well known. Prefixing each use with Isolink. states the target directly and needs no guessing about lookup order. A global:: prefix would go further still. However, nothing inside Isolink.View should be named Isolink, so the namespace prefix is enough and reads naturally. The change is mechanical: every Properties.Settings.Default and Properties.Resources reference in this class gets the Isolink. prefix, and nothing else moves.

The nameof uses need care. nameof yields only the final identifier, so nameof(Isolink.Properties.Resources.Betriebssystem) still produces "Betriebssystem". The keys handed to Lokalisation.GebeLaenderspezifischenText therefore stay exactly the same. Likewise, the log line for AnzeigenEntwicklerversion still starts with that bare name. The field initialisers for _ablaufDatum and _programmStartDauer run at the same time as before, and the Save calls stay in the same places. The call to Projekt.LogCleaner.ClearLog is left as it is in this class. I should still check that Projekt resolves to Isolink.Projekt here, and not to some nearer namespace.

Beyond this class, the same kind of qualification has to go wherever a short Projekt or Properties name can now bind elsewhere. That includes the project-loading and new-project controls. In the main window, the file extension check probably needs to use Isolink.Projekt.Einstellungen.DateiEndung. Stale using directives that point at namespaces which no longer exist also need removing there. I should search the remaining View code for other unqualified Properties uses. This class may not be the only one affected.

The main thing a test has to pin down is that the program builds and that behaviour is unchanged. The resource keys used in the two message boxes must still resolve to localised text. A setting written during start-up, such as Sprachkürzel or AnzeigenEntwicklerversion, must still be saved. The log cleanup fed from LogbuchPfad and LogbuchDateienMax must still keep only the newest log files and leave the folder alone when it does not exist. The new log book tests cover that cleanup. A quick start in a normal and a setup configuration would confirm that the settings paths are unaffected.